The generated controller for the SingleEmailQuestionSupplier screen is hard to read because it keeps casting itself to MVCControllerBase just to read ScreenCode or ViewName, or to call InitializeElements. These members are already reachable on the controller itself, so the casts add noise, hide the inheritance, and make the generated code look as if it is working around something. I want these calls written as plain member access, matching the cleanup in the sibling generated controllers. Behaviour must not change: the same credit keys, such as the one built for Save, and the same views.

In its Save, FinishTask, Create, Update and View action paths, this controller builds a credit key by taking ScreenCode through a cast of `this` to MVCControllerBase. It then appends a suffix like ".SingleEmailQuestionSupplier.Save" and passes the result to CreditManagementHelper.CreditViewAction along with "SingleEmailQuestionSupplier" and "BusinessLine". In three places the controller returns a view. If AvoidInitializingElements is false, it first calls InitializeElements through the same cast and then InitializeViewActions. It then calls View with ViewName, again read through the cast. The controller is a subclass of MVCControllerBase, so the upcast adds nothing when the compiler resolves these names. It is only clutter, probably emitted defensively when the code was generated.

The plan is to drop the cast and write `this.ScreenCode`, `this.ViewName` and `this.InitializeElements()`. I keep the explicit `this.` so the lines stay close to what they were and read clearly. I do not switch to `base.`, even though the sibling BidCodeQuestionSupplier controller uses `base.IsActionSuccesful()`. `base.` would call the base implementation directly and skip any override in a subclass. That is a real behaviour change for a virtual member. Access through `this` keeps the dispatch the cast had: an upcast does not stop a virtual call from reaching the override.

The one case where dropping the cast could change meaning is member hiding. If this controller or an intermediate class declared its own ScreenCode, ViewName or InitializeElements with `new`, then the cast picks the MVCControllerBase member and `this` picks the hiding one. Before I call this a no-op, I need to check the class hierarchy for such declarations. I expect there are none, because the same file already calls InitializeElements and IsActionSuccesful without a cast elsewhere. Nothing else in these paths changes: the key suffixes, the view-name argument, the AvoidInitializingElements check and the call order all stay as they are.

The same cleanup applies to the other generated controllers in this group. In MultipleChoiceQuestionSupplierEdit, the `((MVCControllerBase)(this))` form goes away for the credit call and every `View(..., Model)` return. A redundant cast of the question value to MultipleChoiceQuestionModelGenerated is also removed before AddNode. The BidCodeQuestionSupplier controller changes its credit calls and its GetScreenLabelSentenceValue lookup. A DataSheet controller drops the cast to DataSheetDivisionQuestionsInformationModelGenerated where it only reaches LotsInformation, except in the IsEnabled check, which keeps it. That is safe only if the declared type of Model.QuestionsInformation.Value already exposes LotsInformation with the same type, which I still need to confirm. These files should compile and behave the same after the change.

The generator templates probably emit these casts, so the generated output and the templates should stay consistent. Otherwise a regeneration brings the casts back. I still need to check whether the templates are part of this work or are maintained separately.

A test should fix the observable outputs. For each action, the key passed to CreditViewAction must equal ScreenCode plus the exact suffix. For Save, the code comment gives the expected key as "BusinessLine.TenderingSupport.SingleEmailQuestionSupplier.SingleEmailQuestionSupplier.Save". The fallback paths should return a view named by ViewName. They should also call InitializeElements and InitializeViewActions only when AvoidInitializingElements is false. A check that no class in the chain hides these members with `new` would guard the assumption the cleanup depends on.